In the bolt and nut/washer selection screens, narrowing runs while some of the inputs it reads are still unselected, for example a bolt name or grade, or a nut/washer type. Narrowing should wait until every selection it depends on is made, so nothing errors or filters wrongly.

The set-narrowing block in the bolt section is guarded only by cboBoltDiameter.SelectedIndex != -1, yet the block probably builds its set filter from the bolt name and grade as well. When a user picks a diameter before a name or grade, those combos still sit at index -1. Reading their items at that index either throws or feeds empty values into the filter. The nut/washer handler has the same gap. Its early return checks only cboWNGrade, but the comment says the type index is read too, so an unselected cboWNTypes reaches code that expects a valid index.

The fix is to widen both guards so they also require the other combos they read: name and grade for bolts, type for nuts and washers. I considered defaulting the missing values instead. That would invent selections the user never made, and for bolts it would contradict the comment, which says the set list should keep its current items when narrowing cannot run. With the wider guard, the bolt set list keeps its current items whenever any one of the three is unselected. Tests should cover each combo missing on its own: no exception, and no change to the set or diameter lists. They should also cover the case where all are selected and narrowing still happens.